Code elsewhere in the same assembly cannot correct an existing collaboration issue's creation date or last-modified date. Issues whose dates come from outside data, such as a server or an imported markup file, should be able to carry those dates after construction.

Today `CollaborationIssue.CreationDate` is a get-only auto-property, so it can only be set during construction, as `DeserializedBimTrackIssue` does by passing `dto.CreationDate` to the base constructor. `LastModified` has a `protected` setter that goes through `SetProperty`, so only subclasses can change it. Assembly code that is not a subclass, probably an importer or a provider that refreshes an issue from newer data, cannot write either date. A public setter would open the dates to every consumer. A new constructor parameter does not help once the issue exists. `protected internal` keeps both read-only outside the assembly except to subclasses and lets the providers set them.

One edge case: `CreationDate` stays a plain auto-property, so setting it raises no change notification. Anything bound to it after display will not refresh, and I should check whether that matters. `LastModified` keeps using `SetProperty`, so it still notifies. A test should set both dates from in-assembly code, confirm that `LastModified` raises `PropertyChanged` only when the value actually changes, and confirm that the stored values round-trip.